The CharacterMemory class is hard to read in a few places. The loop that rebuilds the memories list uses a counter named count2. The code that parses glory and level from the separated string reuses a variable called num. ToString builds its result through a throwaway local that is first set to an empty string. Please tidy these up so the intent is clear at a glance. Behaviour, including the serialized output format, must stay exactly the same.

Right now, when the loaded data contains "memory_count", the code parses it into count2 and then reads "memory_0" onward into careerData.memories. The name count2 says nothing about what it holds. I'll rename it to memoryCount. In the string-parsing path, one int called num is reset to 0 and passed as the out argument to int.TryParse twice: once for Glory from data[2], once for characterData.level from data[3]. A failed parse logs in debug builds and clears isValid. I'll rename num to value, which at least says it holds the parsed result. I'm keeping the single reused variable rather than splitting it into glory and level locals. That keeps the change purely a rename, and the "value = 0" resets and the order of assignments stay as they are. The existing fallback to 0 on a failed parse stays exactly as it is.

ToString first sets a local s to string.Empty, then overwrites it with the concatenation, then returns s. The first assignment is dead. I'll return the concatenation directly, keeping the same fields, the same CharacterData.separatorLevel2 between them, and TimeOfDeath.ToString() last. That way the output stays byte-for-byte identical.

None of this touches any public member, so nothing outside the class needs to change. A test should round-trip a CharacterMemory through ToString and the string parser and check that name, clan, glory, level and time of death all survive. It should also check that a non-numeric glory or level still makes the entry invalid. A dictionary with memory_count and several memory_i entries should rebuild the list in order.